The GetBarcodeInfo operation on the second merchant-assistant service returns barcode data without checking the caller's access token. The other operations on that service reject token-less calls. GetBarcodeInfo should reject a missing token in the same way and return the same JSON envelope.

Today GetBarcodeInfo fills in MELROVANCustId and records dtStart. It then goes straight to CommonBLL.Instance.GetBarcodeInfo(req) and wraps the answer in ResultWithLog. There is no access-token check on the way. The other operations, such as GetSupList, already reject a request with an empty token. A call with no AccessToken therefore reaches the business layer here and nowhere else. I want to use the existing pattern: call ValidateAccessToken(req.AccessToken) after dtStart. If it fails, return that result through ResultWithLog, so the rejection is logged with the method name like any other call. I don't want a separate check or a new error shape.

The loopback test already posts a body with an empty req to GetSupList and checks Success false and StatusNo "-9". I'll add a post to merchantassistant2/GetBarcodeInfo with "{\"req\":{}}". It should assert Success is false and the Message reads "AccessToken不能为空". The summary comment should also say that GetBarcodeInfo is covered.